Several faults in the local side of cloud data sync need fixing, each with a test to keep it fixed. An import whose download server cannot be reached should fail cleanly and record a failed import status, not throw out of the handler. Publishing many pending changes at once should mark every one of them as synced, even when the cloud acknowledges some while others are still being sent. When the cloud is unavailable, the sync subscriber should wait before calling again instead of retrying at once. Without these fixes, imports stall and changes get resent.

In the export-ready handler, the HttpClient is created and GetAsync is called before the try block. Only the transfer step sits inside it. If the server refuses the connection, the exception leaves the handler, the caller gets no false, and no import status is written. Only a 404 is turned into a result today: DownloadFail. Any other bad status falls through to reading the body as a zip. I want the whole download inside the try, with EnsureSuccessStatusCode after the 404 check, so a refused connection or a 500 goes down the same failure path as a broken transfer. The 404 branch should still record DownloadFail. A new test case sends the handler to a port where nothing listens and expects it to return false and the status to become Fail. The expired-link case that follows it should still end in DownloadFail.

In the publisher, acknowledgements are read on a Task.Run loop while the main loop is still writing batches. That reader calls MarkSyncCompleted on the same dbContext the writer uses. A DbContext is not meant to be used from two threads at once. With one pending change this almost never shows, because the reply usually arrives after writing ends. With many groups the two overlap. I will have the reader only add each well-received SaveChangeId to a list, then mark them all after the read task has been awaited, right before the save. I considered a lock around MarkSyncCompleted. The collect-then-apply approach is simpler and keeps all context access on one flow. The existing test now inserts 30 unsent changes with LastModifiedOn an hour back, runs PublishDataFromDataChangeCache, and checks that every SaveChangeID was published and every row is IsSyncd. With that many changes, replies probably come back while later groups are still being written.

The subscriber seems to call the cloud again right away when the call fails as Unavailable, which would spin in a hot loop against a dead cloud. Its retry loop still needs a look to add a pause before the next attempt. The new test builds a DataMessageServiceGrpcClient on a channel to a closed port, with an interceptor counting invocations. It creates the subscriber through ActivatorUtilities with that client, runs StartAsync with a token that cancels after 1500 ms, and asserts exactly one call. So the pause has to be longer than that window and must honour cancellation, or StartAsync would not return. I also need to check that the subscriber's constructor accepts the client by type so ActivatorUtilities can pass it in.

The worker has related issues. Its two static started flags are never reset, so a part cannot start again after the worker is restarted. Both start methods overwrite the same _cancellationTokenSource, so stopping cancels only whichever part started last. I will give the export wait its own source. In ExecuteAsync, when a previous run's source exists, I will cancel it and clear that part's flag, so the part starts once per run. Stop will need to cancel both sources. I still need to check where the stop registration ends up.

The export-ready OnChange handler currently returns early when no location is known, without storing the new setting. A later start then reads a stale Enable. I will store the setting whenever Enable flips and skip only the start when LocationTenantID is missing.

Tests should therefore pin down three things: the Fail status for an unreachable download next to DownloadFail for an expired link, all rows synced across many groups, and a single call during a short window against an unavailable cloud.